On Mono, translating a PropertyGrid never finishes. When the language changes or a form is attached, the grid's refresh re-raises its selection event. That starts the translation again, and the program recurses without end. Translating a property grid should run once per pass and return, on Mono as on .NET.

ApplyPropertyGrid wraps the selected object's type in a translating provider once, calls TypeDescriptor.Refresh on that type, and then calls grid.Refresh() so the labels change language. On Mono, PropertyGrid.Refresh sets SelectedObjects again. That raises SelectedObjectsChanged, which probably routes back into ApplyPropertyGrid, so each call to Refresh re-enters the method. The HashSet only stops a second provider from being wrapped. It does not stop the refresh, so the loop never ends. The existing applying flag guards the whole ApplyAll pass, and I would rather not widen its meaning.

I'll add a separate static refreshingGrid flag. I set it around grid.Refresh() and clear it in a finally block, so an exception cannot leave it stuck. ApplyPropertyGrid returns early while the flag is set. Everything is on the UI thread, so a plain static bool is enough. A test on the UI-thread helper should select an object in a grid, change the language, and check that this returns with translated labels.